In the object panel, a shape category that needs a licence can still be selected, and its objects can still be placed, by a user who lacks that licence. Categories without their licence should not become the selected category, and their objects should not be placed.

Today the constructor sets each category's icon and sets `IsItemEnabled` to true. It wires every object's `PressedAction` to call `Place(svg)` unconditionally. The `SelectedCategory` setter only rejects null or the already-selected value. So nothing looks at `category.IsActivated`.

I could set `IsItemEnabled` from activation, or skip wiring actions for inactive categories. Both would capture the state once at construction. I'd rather check `category.IsActivated` inside the lambda when it is pressed, so a category activated later in the session works without rebuilding the collection.

The `SelectedCategory` setter gets the same guard next to the null check. That way a non-activated value is ignored and no property change is raised. This matches the licence guard being added to `SelectedControlModeIndex` for panels. The initial `ObjectCategoryCollection.First()` assignment bypasses the setter, so its activation state still needs a look.

Tests should cover four cases:
- Selecting an inactive category leaves the selection unchanged and raises nothing.
- Pressing an object in an inactive category places nothing.
- Pressing an object in an activated category still places it.
- A category activated after construction then places its objects.